Clearing browsing data from the settings screen can be cancelled. Today a cancelled clear is treated like any other error, so the user sees the generic failure message even though nothing went wrong. A cancel should get its own short toast saying the clear was cancelled. The failure message should stay for real errors.

This comes as the settings and speedtest screens move to view objects that the window builds. The handlers nested in the window must follow that move. Preference saves and the speed gauge must keep working as they do now.

The window holds several small nested handler classes: the toggle handler, the account status/revoke handler, the browsing-data handler, the language combo handler and the close-behaviour handler. Each one keeps a back-reference typed as the settings page object. The language and close-behaviour handlers save through that page's own preferences-saving method. The browsing-data handler wraps the clear in a try. On success it toasts "所选浏览数据已清除。" when the page is still open. Any exception, including OperationCanceledException, falls into the single generic catch, so a user-initiated cancel is reported as a failure.

The settings builder now takes a view object and uses its section buttons, content panel, notice, card and toggle helpers. Its toggles already save by calling SaveDesktopPreferencesAsync on the window directly. I'll retype every handler's back-reference to the view type. I'll also stop routing the language and close saves through a page-level wrapper and call page.owner.SaveDesktopPreferencesAsync instead. That leaves one save path owned by the window, not two that could drift. The handlers keep their existing revert-on-failure logic. For the language combo that means re-selecting Array.IndexOf(codes, read()). I'm not touching it.

For the cancel case I'll add a dedicated OperationCanceledException catch ahead of the generic one. It must come first, because C# rejects a more specific catch placed after Exception. It keeps the same page.IsOpen() guard as the other branches, so closing settings mid-clear doesn't toast onto a dead view. It shows "已取消清除。". Whatever cleanup the handler does afterwards, such as re-enabling the button, probably still runs the same way. I should check that nothing between the clear call and the catch swallows cancellation first.

The speedtest side follows the same move. The nested partial class becomes the view type, and the shared geometry helper is called PolarPoint everywhere. The layout builder already uses PolarPoint for the track start, its 3° segments, the tick marks and the scale labels. The needle and progress-arc update still call the old gauge helper, so I'll switch those too. The arc then keeps the same centre and angle convention as the track: start at 135, sweep speed clamped to 0..1000 times 0.27. The other partial file also needs its class header renamed. Any remaining references to the old page types elsewhere in the project still need a search before this builds.

Tests should pin four things. Cancelling a clear shows the cancellation toast and not the failure one. A cancel or failure after settings is closed shows nothing. The language and close-behaviour combos persist through the window's save and revert their selection when the save throws. A speed of 500 puts the needle tip at the 270° point at radius 150, and the progress arc starts where the background track starts.